Under Mono, a GridView that gets an edit/select command field placed at the front by this helper loses that field's settings (buttons shown, image URLs) on the next postback. The column should keep its configuration across postbacks under Mono, just as it does on .NET.

Right now the helper builds a CommandField, sets ShowEditButton, ShowDeleteButton, SelectImageUrl and EditImageUrl (falling back to IMAGE_EDIT), then calls grid.Columns.Insert(0, field). Under Mono, a field inserted at position 0 comes back from view state without those settings on the next postback. Probably Mono's DataControlFieldCollection only starts view-state tracking properly, or lines up saved state by index correctly, when items are appended. It does not seem to handle inserts.

I avoid the insert entirely. I copy the existing columns into a List<DataControlField>, clear grid.Columns, add the new field, then re-add the saved columns. The order is the same as before: the new field first, then the others in their original sequence. I put a comment in the code explaining why, so nobody "simplifies" it back to Insert.

The sibling insertFieldToGrid with an index parameter may have the same problem and still needs a look. A test should do a postback under Mono and check that the first column is still the command field with its image URLs and button flags intact.